Distance stats don't get thousands separators. On the stats screen (best distance and total distance) and on the shared-car card, a value like 1,234.56 miles shows as "1234.56 mi.". Every other stat beside it shows separators, such as "12,345". Distance should use the same grouping and keep two decimal places, so long totals are easy to read and match the rest of the screen.

Right now the distance stat is divided by 200f and turned into a string with ToString("F2"). That string is then passed to string.Format with "{0:n0}". The "n0" specifier does nothing to an argument that is already a string, so the F2 text goes through untouched. That is why there are no group separators. It looks like someone tried to get both separators and decimals and layered two formats that don't combine. The fix is to drop the intermediate string and hand the float straight to string.Format with "{0:n2}". That gives group separators and exactly two decimals in one step, and it matches the "{0:n0}" style already used for score, kills and tokens. Like F2, n2 follows the current culture, so locale behaviour stays as it was apart from the new grouping.

The same broken construction appears in UIShareCar for the mileage line inside the "Share Stat 1" localized string, and it needs the identical change. It's probably worth searching for other "ToString(\"F2\")" inside a "{0:n0}" format elsewhere. The " mi." suffix and the divide by 200 stay as they are. One thing to keep in mind is that very large totals kept as floats may lose precision in the last decimals, but that's unchanged by this. A test should check that a distance stat large enough to reach four-digit miles renders with a separator and two decimals under an invariant or en-US culture, for example "1,250.00 mi.". It should also check that small values still show two decimals, for example "0.50 mi.".